The doober's settle code is out of step with the rest of the project. The flight into the settle position needs to sample its presentation animation between any start and destination, the same way the flight to a grid location does. The decal scale curve also has to be read from where inspector tuning now lives. Until both are fixed, settling doobers probably cannot be built or animated correctly, and decals may not scale during the post-settle movement.

Right now the post-settle decal update reads its scale curve through JSONData.Get.Tuning_Inspector.GetCurve and evaluates it at m_fTimeSincePostSettleMovementStarted. Inspector tuning is probably exposed on its own now, so I'll switch that lookup to InspectorTuning.Get.GetCurve. Each frame it should evaluate the same curve name at the same time as before. Separately, the settle movement needs an animation sampled over an arbitrary start and destination. That sampling should match the grid-location flight. It fetches the curve data by key from DooberBehaviorSpecManager's presentation anims and takes the state at fTime. Position_X and Position_Y become interpolants between the two ends, Scale_X and Scale_Y multiply the start scale, and Alpha passes straight through. I'm keeping this as one private helper with out parameters and a finished flag, not repeating the math at each call site. Position goes through RALREVAN.Util.Math.GetInterpolatedValue fully qualified, since Math is now brought in as a static class elsewhere and a bare name could be ambiguous.

The finished flag is true when fTime >= GetTotalTime(), so the exact end time counts as done. I still need to check how GetCurrentState behaves past the total time, and what GetPresentationAnim returns for an unknown key, because a null would throw here. A test should check these things. At time zero and at the total time, location and scale should match the curve endpoints applied to the start, the destination and the start scale. The flag should flip at exactly the total time. The decal scale should come out the same as it did through the old tuning path.